In the grid color-change path of MatrixScreen.MyControls, the array that stores the previous cell colors for undo is called `_colors`. That name looks like a field and is easily mixed up with `colors`. It should be renamed so readers can see it holds the old colors, with no change in behavior.

Right now the method makes an array of the same length as `colors`. Then it loops over `gridDatas`. For each cell it stores the cell's current color in `_colors[i]` and writes `colors[i]` over it. It pushes the pair `(gridDatas, _colors)` onto `colRecord` for undo, raises `GridColorChanged` with the new `colors`, and invalidates the control. The only problem is the name. The underscore prefix suggests a field. `_colors` and `colors` differ by one character, yet they hold opposite things: the old values and the new ones.

I'm renaming it to `oldColors` in all three places it is used: the declaration, the assignment in the loop, and the tuple passed to `colRecord.Add`. It is a local, so nothing outside this method depends on the name. The length-mismatch assumption and the entry-limit check around the push stay as they are. No new test is needed. Existing undo tests, if there are any, should still pass unchanged.